The C4S GET helper sends an XML media type, but the client never asks the server for XML and always parses the response as JSON. A C4S endpoint that answers in XML therefore cannot be read into a typed result. Also, a response body that fails to parse currently escapes as an exception, even though the request method promises never to throw. XML GETs should request XML and return a properly populated result object. An unreadable body of any kind should come back as an ordinary failed result with an error message and detail, not a crash.

Today `SendRequestCommon` takes `applicationJsonorXml` and uses it only when building the request content. It does not tell the server which format it expects back. The success path always runs `JsonSerializeHelper.Deserialize<T>` on the body string. So `SendGetRequestforC4S` passes `ApplicationXml` and then tries to read the reply as JSON. That deserialization is also outside any handling in the success branch, so a malformed or unexpected body throws straight out of a method whose doc comment says it never throws.

I'll add the media type to the request's Accept header next to `UpdateRequestHeaders`. That way the server can pick the format, and a stub can echo back what it was asked for. When the media type is `ApplicationXml`, I'll deserialize with `XmlSerializer` over a `StringReader`; every other case keeps the JSON path. I could try to pick the parser from the response Content-Type, but keying off what we requested matches how the existing parameter is already used, and it stays predictable. The request body stays JSON-serialized either way. That is acceptable because the XML path is only used for bodiless GETs, and I'll update the comment to say so.

I'll wrap both parsers in one try/catch that sets `Error` to a short message naming `apiPath` and puts the exception text in `ErrorDetail`. That probably makes the result report failure; I'll confirm how `IsSuccess` is derived.

I still need to check that every caller passes a non-null media type, because the Accept header value is built directly from it.

The example client's C4S call should switch to an XML-annotated type under an xml path, and its printer has to accept any `BaseResultRoot`. A test should GET an XML endpoint from a stub that echoes method and Accept, and assert success, "GET", and "application/xml".